The diagnostic connection handler has no way to open its duplex session to the designer when it is given an address, so its sends and callbacks have nothing to run over. It should connect to the given address. It should keep a live session when asked for the same address again and replace it for a new one. A failed connection should leave it quietly disconnected rather than crashing the client.

The handler already has `_pipeProxy`, `_pipeAddress`, `_hasBeenStarted` and a `PipeProxyFaulted` handler. `RequestStartingParameters` sends at most once, and a failed send clears the proxy so later calls become no-ops. Nothing builds that proxy from an address, though. I'm adding `Connect(string? address)`. It returns early on a null or empty address, and also when a proxy exists and `_pipeAddress` already holds the same address. Otherwise it aborts the old channel, clears the proxy and records the new address. Then it creates a `DuplexChannelFactory<IDiagnosticServer>` with this handler in the `InstanceContext`, so the designer's callbacks land here. It hooks `Faulted`, opens the channel, and only after that assigns `_pipeProxy`.

Named pipes would be the obvious choice given the field names, but the WCF client packages we use have no named-pipe binding, so I use `NetTcpBinding` and leave a comment saying why. A successful open resets `_hasBeenStarted`, because a new designer session needs the starting parameters again. If the open throws, I catch it and leave the proxy null, so later sends are skipped. A test should cover several cases: an empty address does nothing, a repeat of the same address keeps the proxy, a new address replaces it and resets `_hasBeenStarted`, and a failed open leaves `_pipeProxy` null.